Buffs and talents have almost no test coverage. The existing talent tests only check which talents are equipped. Nothing pins down five behaviours:

- the tutorial's tower attack buff, which raises damage for a limited time;
- tower buffs and buff effects handed on by the battle server, which should show and then expire on time;
- the hero buff engine's rules for stacking, refreshing, cancelling and timing out;
- the Hothead talent's trade of HP for damage;
- whether every talent row builds the right talent with the right trigger.

These break silently, so they should be pinned by tests.

Today the tests in this class only cover equipping. They ask EquippedTalents.Of which talents a hero has and check that an inactive page gives none. Nothing checks what buffs actually do once they are applied: the damage bonus, how long it lasts, how the icons and effects show and hide, or how HeroBuffManager settles a buff that is added twice. Nothing checks that each talent row in the JSON data turns into the class and trigger it should. All of this is timing- and data-driven, and a regression would show up only in play.

Where I can, I want to drive the real game through the Game harness with clicks and frame waits rather than poking internals. The tutorial case walks to the Buff step of NoviceGuideController. It then checks that the Atk level 1 icon sits on tower_01 and is registered in TowerManager.towerBuffDict[0]. Next it clicks Wrath and checks four things: the icon hides, the Tower_Buff_Atk_1 effect shows, extraAttributes.addDamage becomes 5, and a level 2 icon appears. After 150 more frames addDamage should be back to 0 and the effect hidden. Getting there takes a loop of up to 40 shots until the guide enables, because the headshot step needs a hit.

For the server path I call TowerManager.GenerateBuffIcon with a NetTowerBuff, and EffectManager.DealEffect with an EffShow. That is probably how NetWorkingMove hands them over, but I still need to confirm it. Both carry Define.XTime.Now and a duration of 0.3, so frame waits alone probably won't expire them. I need a real-time sleep of about 400 ms between two short waits. After that the Aim icon should be inactive, towerBuffDict empty, and the heal effect hidden. Before the sleep I also check the heal effect's position at (9.5, -2, 0), the icon's tag "Buff" and its BuffType.Aim.

For the buff engine I would rather not depend on the shipped JSON. Instead I build Define.Buff.BuffsData.Buffs from four hand-made Data_Buff rows covering the three compete rules, so each rule is isolated. Rage uses Refresh: adding it twice keeps one copy with LifeTime 5. Mark uses Indie: adding it twice keeps both. Shield uses Cancel: a second add removes it. Flash uses Refresh with Time "0" and should be gone after Clean. Finally, Remove("Mark") should drop every Mark and leave only Rage. Assigning that static table may leak into other tests, so I need to check whether anything later relies on the loaded buff data and reload it if so.

Hothead needs determinism, so I seed Random with 18 before entering PvP Mode3 and firing. The test asserts the left hero's hp is 90, that the HpRatio text reads "90/90", and that the right hero is left at 60. The factory test loads every talent from levels 1 to 5 for fifteen talent names. It checks that the built class is named the talent name plus "Talent" and has the expected TalentType. It also checks that an unknown ID such as Talent_Curse_1 throws System.Exception.

No production code should need to change. If any of these assertions fail, that is a bug to fix, not a reason to loosen the expected numbers.